The timeprogram editor has no way to turn a schedule's set of references into the textual reference list form, such as "((0x2C000005,85),(0x2C000007,85))", or "()" when there are none. Symbol table generation and related export need that text, with entries in a stable order, so the output is reproducible.

The file already has a helper that builds and returns a Hashtable named tab. The schedule references live as ItemScheduleRef values in a Hashtable, and enumerating a Hashtable gives no defined order. So I want a static helper that takes that table, keeps only the ItemScheduleRef values, sorts them by IdReference and joins them. Each entry becomes (object id as hex via GpConvert.ToHex, property), and the whole list is wrapped in parentheses. Sorting by IdReference makes the output stable, unlike sorting by object id or relying on insertion order, and that matters for anything checksummed, such as the CRC of the symbol tables.

For edge cases, a null table or one without any references should give "()", and values of other types are skipped quietly. Tests should pin down the ordering when the hashtable order differs, the hex format of the object id, and the empty case. The callers that produce symbol table entries probably still need a look to wire this in.